A new test needs to simulate a sleeping cow coming back after the player has been away. That needs the same faked "time away" that a needs test currently builds by hand with six PlayerPrefs writes. Make simulating an absence a single reusable step in the test helpers, so both tests share it and the key list cannot drift.

Today the needs test pretends the player was gone by computing DateTime.Now minus five minutes and ten seconds. It then writes the Second, Minute, Hour, Day, Month and Year of that time into the AfterSec, AfterMin, AfterHour, AfterDay, AfterMonth and AfterYear prefs and saves. The sleep test I'm adding wants the same thing with a different span of two minutes ten seconds. Copying the six writes again would put the game's save-key layout in two places. So I'll put it in one method on Play that takes a TimeSpan, since Play already holds the shared steps like NewGame, Start and Do.

Taking a TimeSpan and subtracting it from Now keeps rollover correct across minute, hour or day boundaries. Hand-built fields would not. The call has to come after "key escape", because the game probably writes those prefs itself when the player leaves, and that would overwrite the faked time. The existing needs test should still pass, because the helper writes the same six prefs for the same span.